The menu handling has gaps on newer setups. On iOS 10 and later, the Rate button should open the same App Store link that it opens on iOS 8. A second ad manager copy appearing at menu start should not leave the game without a working shared ad manager.

`Controller.iOSVersion` strips "iPhone OS " and then parses only the first character. So "10.3" reads as 1, and any check on the version that drives the Rate and in-app links sees an old iOS. I plan to parse everything up to the first dot with `Split('.')[0]`. Parsing the whole remainder as a float would handle "10.3", but it would fail on strings such as "8.1.2" and fall back to 0, and callers only care about the major version. A failed parse still yields 0.

In the menu tests, I extend the rate/in-app case. After the iOS 8.1 tap, I set the OS to "iPhone OS 10.3", tap again, and expect the same `itms-apps` URL to have been logged twice in total.

In the duplicate-controller test, I also instantiate a copy of `AdManager.SharedController()` before the first frame. After the Play tap I assert that `AdManager.SharedController()` is still a live object, alongside the existing check that only one Controller remains. Whatever duplicate handling `AdManager` has probably needs a look so the survivor is the shared instance.